When a welding-material issue record is edited, the stock's used quantity for the second amount moves the wrong way. Raising the second amount lowers the used figure instead of raising it. Both amounts should adjust stock by the change, measured as new minus old.

On edit, the code computes amou as newMat.Amount minus oldAmount, so going from 5 to 8 passes 3 to BLL.StockInService.UpdateStockInUsingAmount. The second value, twoAmount, is computed the other way round, as oldTwoAmount minus newMat.TwoAmount. Both deltas go into the same method, so the second one probably lands with the opposite sign. Stock used for the second unit then drifts: it shrinks when more is issued and grows when less is issued. I'm flipping twoAmount to newMat.TwoAmount minus oldTwoAmount so it follows the same convention as amou. I'm also updating the nearby comment and the Chinese inline note. I still need to check that UpdateStockInUsingAmount really adds both arguments the same way, and that nothing else compensates for the old sign.

Because the values are nullable decimals, a null on either side gives a null delta, just as amou does today. An unchanged amount passes zero. A test should edit a record from 5 to 8 in the second amount and check that the used amount rises by 3. It should also lower the amount and check that the used amount falls.